The purchase document's two runtime ID properties, Runtime_OrderWarehouse_ID and Runtime_OrderAccount_ID, are declared with data type names that the business property type enum apparently no longer offers. These declarations need to use the enum's current names so the document builds and behaves like the rest of the modules.

Right now OnCreate registers two runtime properties for the order warehouse and the order account, each typed as BusinessPropertyDataTypeEnum.Long and flagged True. The rest of the codebase is being moved onto the t-prefixed names, with tInteger, tString, tDate and tDecimal taking over from Long, Int64, Integer, String, DateTime and Decimal. So the old member name probably no longer resolves here. Other modules already map their ID properties to tInteger, and I'll do the same so both IDs stay consistent with them.

The property names, the True flag and the call form all stay as they are. Only the type argument changes. I should still check whether tInteger covers the full range these IDs held as Long. Any code that reads these properties and casts to Long needs a look too. A test should confirm that both properties exist after OnCreate with tInteger as their type, and that assigning and reading a warehouse or account ID round-trips without loss.